Several Module1 helpers for nodes and draw objects carry short names that say nothing, such as edv, eec, cof, coh, cny, cnz, coa and col. Callers across the graphics wrappers are hard to read and review. Each helper should have a name that describes what it does, with no change in behaviour.

Right now NativeMethods.Graphics_Node_GetName forwards to Module1.edv. That helper reads the node's name string at offset 12 and returns it as a char pointer. Its neighbours in the same class already use readable names like NodeGetPartDesigner and NodeGetShapeCount, so edv stands out. The same goes for eec, which returns a child node, and for the DrawObject helpers cof, coh, cny, cnz, coa and col. The fix is a pure rename, Node_GetName and Node_GetChild among them. I am not adding wrapper aliases, so there is one name per helper and no dead indirection.

Because these are internal statics called from many places, every caller has to change in the same pass. That covers NativeMethods, ObjectMeshGetName, Node.GetChilds, the material-slot loops, the XML node writer and ObjectModel's root-node lookups. After the rename, a build plus a search for the old identifiers should confirm nothing stale remains. A test should pin that node names and child enumeration return the same values as before.